The IQ main and spit offset calibration can report a pass even when one of its offset nulls fails. Only the result of the last step seems to count, so an early failure is lost if a later step succeeds. The final instrument-error check also discards any earlier failure. Separately, the spit stage puts spit DAC values into the main I/Q offset DACs, and the spit values it records and logs may not be what the spit iterations settled on. The result should fail if any step fails, and the main and spit offset values should each end up where they belong.

In this routine, each call to IterationRoutines.minimizeOffset assigns its result straight to returnCode. This happens for the second I-offset null and for both Q-offset nulls. Whatever an earlier step returned is overwritten, so the function's verdict reflects only the last step to write it. The final instrument-error check does the same: `returnCode = !checkInstErrors(mDut)` replaces everything before it. A failed I null followed by a clean Q null and an empty error queue therefore reports a pass. That is wrong for a calibration whose result gates committing the offset data.

The fix that fits the code is to combine results with a logical AND. Each step becomes `returnCode = step && returnCode`. I put the call on the left on purpose. With `returnCode && step`, short-circuit evaluation would skip the minimizeOffset call once an earlier step had failed. That would leave SettingValue and MeasValue stale for the later reads of iOffsetDac2, qOffsetDac1, qOffsetMeas2 and the rest. Every iteration still has to run; only the verdict accumulates. The final error check gets the same treatment, so instrument errors and earlier null failures both count. The same pattern probably belongs in the sibling calibrations, and the external CM and diff-offset routines look like candidates for the same edit. I should still check the first I-offset call in this routine, which sits before the context I'm editing, and make sure returnCode is initialised true before the first AND.

The spit stage has a separate bug. After measuring the spit Q offset and setting it as DesiredMeas, the code calls ApplySetting on the main I and Q offset objects with spitIOffsetDac1 and spitQOffsetDac1. That writes spit values into the main offset DACs. It probably also reads spitIOffsetDac1 and spitQOffsetDac1 before anything has assigned them from the spit iterations. The intent seems to be to put the main offsets back to their reference values, iOffsetDac1 and qOffsetDac1. The spit settings should then be captured from iqSpitIOffsetMinimizeOffsetIterationObj and iqSpitQOffsetMinimizeOffsetIterationObj via SettingValue, so the "spitIOffsetDac1" log line and anything downstream show what the spit objects actually hold.

There is an edge case with aborts. The late abort check runs after the final error check. It still returns before any commit, so the accumulated returnCode does not change that path. In the other routines, abort paths are being changed to restore the output-enable latch or the correction option. I should look at whether this routine's early returns leave hardware state that needs restoring too.

A test should stub minimizeOffset to fail on an early call and succeed afterwards. It should assert that the routine returns false, and that every later iteration was still invoked. A second case: all nulls pass but checkInstErrors reports an error, giving false. A third: an early null fails and the error queue is clean, which must also give false. For the spit stage, the test should record ApplySetting calls on the main offset objects and assert they receive iOffsetDac1 and qOffsetDac1. It should also assert that spitIOffsetDac1 and spitQOffsetDac1 equal the spit objects' SettingValue.